The capped-loft helper in GGRhino is called `alu`, and the redraw switch on GGRhinoUtil has members called `akd`, `aoa`, `aof` and `aoe`. Nobody can tell what any of them does without opening them. I want them renamed to say what they do, so that the call sites in the element, prop and test code read clearly.

In this file there are two places that build a solid by lofting section curves. The first lofts the mitred member sections. The second lofts two transformed cross-sections spaced by the length of ComputedCurve. Both call GGRhino.GGRhino.alu, and its doc comment says it lofts the sections in order into a solid that is closed at its ends, returning null when the loft fails. I'm renaming it to LoftCapped. That name says the same thing as the summary, and it sits naturally beside the uncapped Brep.CreateFromLoft path in the Props Loft helper.

This is a rename only. The signature stays the same and the null checks after each call stay the same, so behaviour is unchanged. I'd rather do it this way than add a new wrapper and leave `alu` in place, because I don't want two names for one routine. I'll update every caller in the same change: the extrusion-style element, the Props Loft helper, and these two sites in this file. I also rename the redraw switch: `akd` becomes Redraw, and its members become IsEnabled, Disable and Enable, with the test updated to match. There are probably other callers in files I haven't opened yet, so I'll rebuild the whole solution to catch them. The existing test that redraw stays off is enough to cover the switch rename.